A craft running the targeting graph should register itself with its targeting manager only once a targeting node has been registered on it, not before. This behaviour needs a test so that a regression in the registration flow gets caught.

The existing tests in this class drive graphs through Host.Run and watch signals with helpers like ManagerSignals, and one neighbouring test checks the ClosestTarget signal flow. I want to pin down the handshake between GameplayTargeting_Component and the manager. When the component's ExposedVariables.TargetingManager is set and the host ticks a couple of times, the manager should hear nothing. After a RegisterTargetingNode signal arrives on the craft along with a node GameObject, one more tick should make the manager hear exactly one signal, "RegisterForTargeting Craft". The payload is the craft's name, which is why the GameObject is called "Craft".

This is a test-only addition. I'm relying on the graph already behaving this way, so I still need to check that the component really defers registration until a node exists. The test calls Host.Reset first so state from earlier tests doesn't leak in. Asserting the empty list before the signal matters: it rules out the craft registering at startup. Asserting the exact single-entry sequence afterwards rules out double registration.